The test host builds only a bare intro scene: the Auth object with its checks, the scene manager and a title sprite. None of the login UI exists. There is no nickname window for the name check, no login or guest buttons, and no terms-and-conditions popup. The button helper can only send a click to the button's own object, but the real scene's buttons call methods on other objects. The intro scene should be built the way the game expects it, with every reference those scripts read filled in and each button calling the right method on the right object, so the login flow can run in the host.

Today `Button` takes a single script type and a method name. It adds a `BoxCollider`, with or without that script, and always points the `UIButtonMessage` target at the button itself. That fits buttons whose handler sits on the button, but it does not fit the intro scene. There the nickname window's OK button calls `LoginWindow` on the Auth object, the terms popup's checkboxes and links call handlers on `CsConditionsPopup`, and the guest and login buttons call `OnGuestPopup` and `OnLogin` on `CsLogIn`. `Intro` itself creates only Auth, the scene manager and the title, so `CheckName`, `CsLogIn` and `CsConditionsPopup` would find their serialized fields empty.

I will change `Button` to take an optional target GameObject, falling back to the button itself when it is null, then the method name, then a params list of component types. The OK button on the popup needs `UIButton` and the checkboxes need `UISprite`, so the extra types go straight to `Make`, and the collider is added afterwards in every case. I could have added a second overload. A single signature keeps the call sites uniform, and the default arguments still make `Button(path)` a self-targeting `ButtonClick` button. I also need to confirm that `Make` accepts an empty type array, because buttons like the WWW links pass no scripts.

The signature change breaks existing callers. Any `Button(path, typeof(X))` would now try to bind a Type to the GameObject parameter, so those callers have to become `Button(path, null, "ButtonClick", typeof(X))` or similar. I still need to find and update them. In `Intro` I will also create the `Index` object. I will pull the repeated anchor path into a single constant so the many child paths stay readable. Then I will wire up the objects: `CheckName`'s `login_obj`, `login_content`, `login_name` and `login_ok`; the popup's `m_obReciveTarget`, `ButtonOK`, `spCondition` and `spPrivate`; and `CsLogIn`'s `m_obCondition`, `ButtonGuest` and `ButtonLogin`. Each field is filled from the object that `Make` or `Button` returns.

One edge case is `login_ok`. It is reached through `transform.Find("Label")` on the OK button, and that lookup only succeeds if a Label child already exists under the button. I need to check whether `Make`, or anything else, creates that child. If not, I should create it explicitly, or the lookup returns null. Component order is another thing to check. The scripts' Awake or Start may read these fields, so if the fields are assigned after `AddComponent` runs those callbacks, I should check when the host first activates the objects.

A test should build the intro scene and pin down several things. Each button's `UIButtonMessage` should name the expected target object and function. Buttons with no target should still point at themselves. Every field listed above should be non-null and refer to the intended object. `CheckName.login_ok` in particular should be a `UILabel` on the OK button's Label child.